The test for MMS sync with a bad reply or no reply points both the MMS service and the shot counter service at the same fixed-reply server. The shot counter's traffic can therefore mix into what is being checked. The test should exercise only the MMS reply and keep the shot counter apart.

Right now MMSSync_BadReplyOrNoReply_FailsWithoutWriting starts one FixedReplyServer with the parameterised reply and assigns its Url to both host.Options.MMSServiceUrl and host.Options.ShotCounterServiceUrl. The shot counter then gets the same malformed or empty answer, and it may hit the server in between. When the test waits for "Loading token failed.", I can't tell whether the MMS path produced that failure or the shot counter's handling of the bad reply did. The test is probably still passing for the wrong reason, or it is order-dependent.

Making the shot counter URL empty would be a smaller change, but the host may treat a missing URL as its own error. So I'll give the shot counter its own FixedReplyServer, constructed with null, which probably means it sends no reply. It is disposed in the same using chain. When the reply case is itself null, both servers behave alike but stay separate. That is fine, since the point is keeping the shot counter's requests off the MMS server. Nothing else in the test needs to change. The assertion on the logged message should now reflect only the MMS sync result.